A story-time sequence whose timeline holds a missing event, such as one left behind by a deleted script, currently fails while it is set up or run. The events after the gap never take effect. Sending a trigger string when no event list exists, or after the sequence has reached its end, also throws. Missing events should simply be passed over, and stray triggers should be ignored quietly, so a broken asset or a late message does not stop the story.

When the sequence is set up, it copies each entry of lScriptData.scriptEvents with Object.Instantiate so runtime state stays off the loaded asset. A null entry probably makes Instantiate throw before the existing null check on allActions[i] can do anything. Even if the copy got through, SequenceUpdate reads allActions[eventIndex].eventType directly, so a null slot would throw there too. My fix is to copy only non-null entries and leave the slot null. SequenceUpdate then treats a null slot as a step to pass over and advances eventIndex. I prefer this to compacting the array, because compacting would shift indices. Keeping the slots also keeps the loop simple and lets the existing null branch still run, so I need to check what that branch does for these entries.

Trigger indexes allActions[eventIndex] with no guard. That throws when allActions was never built, and again once eventIndex has reached allActions.Length at the end of the list. I am adding both checks ahead of the eventType test, so those calls fall through as ignored, the same as a trigger aimed at a non-trigger event.

Tests should cover several cases. A broken event placed between empty-field events must not block a later SetPlayerPrefInt. A trigger sent after the first sequence has finished must be harmless. In the controller, ForceSceneChange without Destroy now stops the running sequence and loads the scene, so that test should cover both behaviours.